The UI view classes have misspelled doc comments ("representaion" and similar) and some misleading local names. In the level progress view, the local called `currentSpeed` actually holds a fraction of max speed. This makes the code harder to read. The wanted result is a tidy-up with correct wording and names that match the values they hold, and no change in behaviour.

In LevelProgressView the class summary says "representaion". The per-frame update divides `Target.AccelerationModel.CurrentSpeed` by `MaxSpeed` and stores the result in a local named `currentSpeed`. It multiplies that by `Time.deltaTime` and adds it to `distance`. The comment above that line already says the speed is relative to the maximum, but the name suggests a raw speed. A reader could easily think a unit conversion is missing. I'll rename it to `speedFraction` and correct the summary spelling. Nothing else changes: the same ratio is added to `distance`, and it is still divided by `Target.LevelDistance` to set `progress.fillAmount`.

The local is only used on the next line, so the rename doesn't reach outside the method. Sibling views get the same spelling fixes and clearer local names. No new test is needed beyond checking that the progress fill still advances the same way at a given speed. One edge case stays as it is: a `MaxSpeed` of zero.